When a navigation item is highlighted in its FlowLayoutPanel, it fails if no label name or no panel name is supplied. Callers should be able to leave either one out. The other one should still be highlighted, and the rest skipped quietly instead of breaking.

The highlight routine walks the container's controls until it finds the FlowLayoutPanel whose Name matches FlpName. It then calls item.Controls.Find(LabelName, true) and restyles the first hit as the selected Label. After that it does the same for PanelName, giving the panel the light background. Controls.Find throws when the key is null or empty. So a caller that has only a label, or only a panel, probably gets an exception instead of a partial highlight.

The smallest fix is to check string.IsNullOrEmpty before each Find call. For the label, the check goes inside the existing if, so an empty name just skips the restyle. For the panel, an empty name joins the existing break condition, which keeps the early exit as it is. I keep the later `as` casts unchanged. A test should cover null and empty names for each argument and confirm that the other control still gets its colors.